The tooltip binding setup for this view chains a call named `jvj` on the `BindingSet`. That name says nothing about what it does, which is attaching a grouped tooltip entry for `FieldBindings.MeasClassKey`. Other views use the same call. The method should have a descriptive name at every call site, so the binding definitions can be read and maintained without tracing into the helper.

At present the static `bindings` field builds a `BindingSet` from ten `CommandDescriptor` entries. Each entry pairs a field binding with a `Catalog` string and `ToolTipHelper.BindingMode.ekr`. The set then chains `.jvj(FieldBindings.MeasClassKey, Catalog.vgb())`. The key-plus-string signature and the fact that it returns the set for chaining suggest it registers a grouped entry, and I am renaming it to `AddGroup` on that basis. What `jvj` actually does inside should still be confirmed before the name is settled. This is a rename only. The arguments, their order and the chaining stay exactly as they are, so the registered tooltips should not change.

The method is declared elsewhere, so its declaration on `BindingSet` has to be renamed, and every caller has to be updated in the same pass. One other view chains it twice, for `PropertyKeys.StartCoords` and `PropertyKeys.EndCoords`, and that one must change too. I will search the whole project for any remaining `jvj` usages, including reflection or string-based lookups, because the compiler will not catch those. A build is the main check. A test that this view's binding set still carries the `MeasClassKey` group with the same string would pin down that behaviour did not change.